The report pages, including the top-up addition report, build their data sources, prepare the ReportViewer and report errors through a helper class named `ObtaRa`. That name says nothing about what the class does, which makes report code harder to read and harder to find for anyone maintaining it. The shared report helper should have a clear, descriptive name, and every report page should call it by that name. Report output and error handling should stay exactly as they are.

Today this page builds a DataTable from `ReportsService.GetAddressAndName` and another from a raw query on the top-up table. It wraps each one through `ObtaRa.GetDataSet` under the names "TopupAddData" and "TopupAddData2". It then calls `ObtaRa.PrepareReport` with an `RdlcReportModel` pointing at TopupAdditionRe.rdlc. In the catch block it logs the error with `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. The only problem is the opaque class name. The behaviour itself is fine.

I am renaming the class to `ReportHelper` instead of wrapping it or adding an alias. An alias would leave two names for the same thing and keep the unclear one alive. The call sites are purely mechanical: the same method names, arguments and order. This includes the three-argument `PrepareReport` overload used by the claim register page, which the renamed class still needs to provide. The same edit has to go across every report page: travel policy invoice, both termination letters, claim register, underwriting activity, and probably others. After that I need to search the project for any remaining `ObtaRa` references, since one stray call would break the build. A build is the main check. Rendering one report and triggering one error path confirms the behaviour is unchanged.